After a lot's agreement is renegotiated, the old agreement's overdue, unpaid installments still come back as pending debt for that lot. A later renegotiation or search counts that debt again. Installments of an agreement that is already settled should no longer be listed as overdue.

The query in this persistence class lists a lot's overdue agreement installments. It joins T_PARCELA_ACORDO to T_ACORDO on AcordoID, filters by LoteID, and keeps rows whose DataVencimento is before today's date and whose DataPagamento IS NULL. Nothing checks whether the agreement itself has been settled. The renegotiation registration form is gaining a step that calls bdAcordo.QuitarAcordo on the previous agreement when the new one is finalized. The old installments stay unpaid, though, so this query would keep returning them. I filter on A.AcordoQuitado in the same WHERE clause instead of marking every old installment as paid. That keeps payment dates honest and puts the rule in one place.

One edge case needs a look. With "<> 1", a NULL AcordoQuitado would drop the row, so I need to check that existing agreements store 0 rather than NULL. A test should renegotiate a lot with an overdue installment and then search the same lot again. The earlier agreement's installment should no longer appear.